In SpaceMapManager.OnLaunchShuttle, the local that holds the result of GetTravelTime is called `cost`, but it is really the travel duration in ticks. It is scaled when a shuttle turns back mid-flight and is then used as the timed action's duration. The name suggests a resource price, which makes the turn-back and minimum-duration logic harder to read. The wanted outcome is clearer naming and comments, with no change in behaviour.

OnLaunchShuttle stores GetTravelTime(aShuttle, aDestinationId) in a local named `cost`. If a TravelShuttleAction already exists and its OriginId equals the destination, the code multiplies `cost` by the completion fraction and rounds up with Mathf.CeilToInt. It then removes the old action and passes Mathf.Max(1, cost) as the duration argument of the new TTimedAction. At no point is this value spent or deducted from anything. It is purely a time. A reader meeting "cost" expects a price, though, and the inline example comment ("cost 40 at completion 0.3") reinforces that wrong reading.

I'll rename the local to `travelTime`, matching the method it comes from. I'll also update the example comment so it uses the same word. The arithmetic stays as it is. The ceil-of-product for turning back still holds, so 40 at 0.3 still gives 12, and the Max(1, …) floor still guarantees a timed action even at zero speed or when turning back at completion 0. Because the variable is method-local, nothing outside this method refers to it. The rename needs no further edits here and no new test. Existing tests of turn-back duration and the minimum-of-1 duration, if any exist, should pass unchanged.